The tab selection combo (ucType61) in the account manager screen is initialised in "show all" mode, so the dropdown behaves like an all-items selector. It should work as an ordinary single-choice combo, both when the screen first loads and when the list is rebuilt after a language change, so users pick one specific tab.

Right now ucType61 is filled from dtCbo, reduced to the CD and NM columns, and initialised with code.Show_All in two places. One is the first load, where the rows carry TAB_NM_VIET, TAB_NM_ENG and TAB_NM_KOR. The other is the rebuild, which reads the current result, calls init again and then restores the value with setSelectValue. Show_All probably makes the control add or act on an "all" entry, and that is not what this selector is meant to offer. The fix is to pass code.NORMAL_TYPE at both call sites and leave everything else as it is. That includes the "ERR_SELECT_DEFAULT1" message and the trailing flags.

Both calls have to change together. If only one did, the combo would change mode after a language switch. One edge case needs care. If a user had the "all" value selected before the rebuild, setSelectValue may no longer find a matching item once the list is in normal mode. I still need to check how the control handles a value it cannot match.

A test should load the screen and confirm the combo lists only real tabs with no "all" option. It should then switch language and confirm the previously chosen tab is still selected.